Several locals in the enemy manager have names that say nothing about what they hold, so the spawn and mutation logic is harder to follow than it should be. The mutation interval cap is called `_int`. An instantiated enemy is called `_prefab`, even though it is a scene instance and not the prefab asset. The player's velocity is called `_factor`, and pooled or elite objects are just `_obj`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: spawn timing, pooling, sorting order and mutation rolls must not change.

The enemy manager already carries fairly detailed comments about the mutation interval, boss sorting order and round-robin pooling, but the locals those comments describe have vague names. In `EnemyInit`, and again in the mutation branch of the spawn routine, `_int` holds `APPEAR_MUTANT_ENEMY_INTERVAL_MAX` reduced by `CurrentStageNo * 3` and clamped between 250 and that max. It is then the exclusive upper bound passed to `Random.Range(80, ...)`. The name tells a reader its type and nothing else. I'll call it `_intervalMax` in both places so the two computations read the same.

In the pool-building loop, the result of `Instantiate(m_EnemyData[_i].m_EnemyPrefab, ...)` is stored in `_prefab`. That is misleading, because the prefab is `m_EnemyPrefab` and this variable is the live instance whose `EnemyCommonParam` and, for bosses, `SortingGroup` are fetched, which is then deactivated and stored in `m_PoolObjs`. `_enemyObj` fits better. I'll use the same name in the spawn routine, where `_obj` is the pooled slot that gets deactivated, moved, possibly flagged as mutant, reactivated, added to `m_BossParams` if it is a boss outside voyage mode, and returned. One name for "the enemy GameObject" across both methods makes the pool flow easier to trace.

In the placement code, `_factor` holds `PlayerControler.I.GetVelocity`. It is compared to `Vector2.zero` and then normalized to offset the spawn position along the movement direction. `_velocity` says that directly. In the elite spawn, the object returned by `InstanceEnemy` and appended to `m_EliteObjList` becomes `_eliteObj`.

I considered going further. The duplicated interval computation could become a helper, since it appears twice with identical expressions. The player type spelled `PlayerControler` could also be fixed. I'm keeping this to local renames only. A helper changes structure, and renaming a type reaches into other files, while the request is strictly about readability with no behavioural risk. The Japanese comments and the other existing comments stay untouched. `_NextMutateEnemy` keeps its name too, because it is a field rather than a local and probably has other uses.

The main risk is a missed reference or a collision with an existing name in the same scope. `_enemyObj` is new in both methods and `_velocity` doesn't clash with `_distance`, `_normal` or `_randVec`. I'll check each method for any remaining `_obj`, `_int`, `_prefab` or `_factor` so a stale use doesn't bind to something else or fail to compile. Everything should remain local to the methods, with nothing public renamed, so no callers need to change.

Since nothing behavioural changes, the check is mostly that the project compiles and play looks the same. If there are tests around the pool, they should pin down what must stay fixed. Pooled objects start inactive. Boss sorting orders still count upward from `m_BossSpawnCount`. The first `_NextMutateEnemy` falls in 80 up to one below the clamped cap. The spawn routine still returns the same pooled object it activated, and the elite spawn appends that same object to `m_EliteObjList`.